The lobby's town battle button doesn't work end to end. The town battle info screen never refreshes its grade and play points once the server replies with the town battle info. The ranking list opened from that screen stays empty, because the castle ranking reply never reaches it. Players should see their current grade, their play points, the daily opponents and a filled rank list.

Today the town battle info handler in TownInfo only refreshes CastleBattleInfoUI when that screen is active. TownBattleInfoUI is never told that new data arrived, so its grade name and play point labels stay stale. The rank reply has a similar gap. Send_C2S_Castle_Battle_Rank takes over the Town_Battle_Rank_All handler that TownBattleRankUI registers for itself. That means only TownBattleDefenceListUI.RankingUpdateUI runs, and the rank list screen never sees its own reply.

I'll keep the single taken-over handler and not try to juggle registration back and forth. Inside it, I'll forward the packet to TownBattleRankUI.TownBattleRankList_Recv when that screen is active, which means making that method public. The info handler also gets an active-in-hierarchy guard for TownBattleInfoUI, so the hidden screens stay untouched. On a successful join, AccountUI also needs to show the lobby and info screens.

A test should start in the lobby and click the town battle button. It should then wait for the grade "Bronze" and points "5/5", open the daily list and check the first opponent, and finally open the ranks and check that two slots appear with the expected nickname.